The app still calls into the old MercatorApi library for localized label text and for loading a document's XML file. That library is being replaced by TorlevikApi across the project, and the document code has to call TorlevikApi so the app builds and behaves the same.

Right now the document code calls MercatorApi.Api in two places. The first is Iif_langue, which picks the language-specific " - Location " suffix for the stem label when Id_mplace_all_lines is set. The second is DataSetFromXmlFile, called in createNewFromXmlFile, with LastError used as the error when it returns null. The config code already imports TorlevikApi and TorlevikTunnel in place of the Mercator namespaces, so this file needs the same switch. Otherwise it will probably fail to compile once the old library is gone.

I am keeping the fully qualified call style and only swapping the namespace. A using directive would also work, but the narrow swap keeps the behaviour easy to compare. The null-dataset path must still return null and set error from TorlevikApi.Api.LastError. A test should load a saved .mxml through createNewFromXmlFile, and also load a missing stem to check that the error comes back.